Across the gameplay scripts, singletons are reached through the fully spelled-out generic form, for example PRINOFEN.Singleton<Money>.Instance or PRINOFEN.Singleton<HeroUpgradesUI>.Exists. Some classes already use the shorter Money.Instance style, so the code is inconsistent. It is also hard to read in long conditions and loops, such as the tutorial's wait loops. The wanted outcome is that every singleton access in the tutorial manager, and in the other scripts touched alongside it, reads as the class name followed by Instance or Exists. Behaviour must not change, and the code should become uniform and easier to scan.

In TutorialManager, the setup code caches cameraTarget from the CameraShake singleton and stores moneyInstance and soundManagerInstance. The coroutine loops then poll Enemy's isBoss, set TapDamage's isNewEnemy, and check whether the HeroUpgradesUI panel exists. Every one of these goes through PRINOFEN.Singleton<T>.Instance or .Exists. TutorialManager itself derives from PRINOFEN.Singleton<TutorialManager>, and other classes such as PlayerUpgradesUI and HeroUpgradesUI derive from a Singleton<T>. Because Instance and Exists appear to be static members on the generic base, each derived class inherits them. That means CameraShake.Instance should resolve to the same static member as PRINOFEN.Singleton<CameraShake>.Instance.

Nothing is functionally broken here. The problem is noise: the while condition in the money-wait coroutine is hard to read, and some files already write Upgrades.Instance or Money.Instance while their neighbours use the long form. I'll switch each access to the short form, TypeName.Instance or TypeName.Exists. I won't add cached fields or a new helper, because that would change when lookups happen. For example, Enemy.Instance is re-read on every loop iteration, and caching it could go stale once a new enemy spawns. Keeping each call in the same place keeps the timing identical.

The shorthand only compiles if each type really derives from a singleton base that exposes Instance and Exists. I still need to check CameraShake, Money, SoundManager, Enemy, TapDamage and HeroUpgradesUI, along with GlobalVars, PrestigeManager, PlayerItemUpgrades, FighterManager, GameManager and RotateFairy in the companion files. One open question is whether HeroUpgradesUI's Singleton<T> is the same type as PRINOFEN.Singleton<T>, or a separate one that also offers Exists. If a class hides Instance with its own static member, the short form would bind to that member instead, so I'll watch for that. The same rewrite goes into PlayerSkills, RichMobsTap, RateGame, PlayerUpgradesUI, RotateFairy, Upgrades and HeroUpgradesUI. In Upgrades, the redundant parentheses around the extraAllDamage read can go, since the cast still applies to the whole product.

There is no logic to test. The real check is that the project compiles and the tutorial still behaves the same. It should wait for at least 30 coins and a non-boss enemy, advance once the hero upgrade panel opens, and follow elfTargets as before. A quick play-through of the tutorial and a skill upgrade would confirm nothing resolved to a different member.